The tax office validation code sets its starting values for tax_office and tax_office_before in an odd way, by trimming a string of one space. A reader can't tell whether a blank value is really intended. The code should make the plain empty starting value obvious, with no change in behaviour, so the employee-office fallback lookup stays easy to follow.

Right now tax_office and tax_office_before each start as the result of " ".Trim(). That always gives an empty string, so the string.IsNullOrEmpty check that follows is always true. For tax_office, the code then always goes on to the base_cust_ref_emp_office lookup keyed on employee_office. For tax_office_before, the branch also needs employeeAssignmentBefore to be non-null. The Trim call does nothing except make a reader wonder whether a space or some other placeholder was meant to matter.

I'll replace both with a plain empty string literal. I'm not going to touch the IsNullOrEmpty guards or fold away the branches. That would be a bigger logic change, and the guards may still matter if these values later come from real data. The Log.Info line keeps logging the same empty value. A test should confirm that the tax office is still resolved from the employee office, and that the "before" value is still resolved when a prior open-ended assignment exists.